The comment above the FillLanguage calls does not fully explain why the section prefixes come before the language root. A maintainer could reorder them and break how the "COM" label is translated. The comment should state both reasons clearly, with no change in behaviour.

Each FillLanguage call takes the English dictionary, a target dictionary such as mRussianLang or mGermanLang, and prefixes in a fixed order: CameraAcquire, IOSet, COM, then the language root. The current comment says only that the sections come before the root because the root's COM element is the COM section. That is half the story. The label "COM" also lies under CameraAcquire. The order probably matters because FillLanguage tries the prefixes in sequence for each key. If the root came first, a lookup of COM would hit the section node instead of the label.

I am only rewording the comment to say that keys are looked for in the sections before the root, and to give both reasons. The code and the argument order stay as they are, so there is nothing new to test. I should still check in FillLanguage that the prefixes really are tried in the order given.